The product batch analysis report has a working routine, but nothing lets a user open it from the report menu the way other reports open. Selecting it should clear the grid, ask for a date range, and show the report for that range. If the user cancels the date prompt, nothing should run. The report should also be recorded in the display history so it can be revisited or refreshed like the others. Today the report can't be reached at all.

At present the file holds only `ar_ProductBatchAnalysisReport_200320_g`. It takes formatted date strings, the raw dates, `dtMain` and the login operator, and builds the report under `On Error Resume Next`. It has no menu-facing entry. Other reports use a wrapper with a fixed signature: form, connection string, `UseReportDateUniv`, two dates, `DispStack`, the `DispRecord` 2-D array, operator, and optional menu path and legend. That wrapper returns a `ListDictionary` whose key "1" holds the stack and key "2" holds the record array. The dispatcher probably looks for that shape, so I'll follow it rather than call the sub directly from menu code.

The wrapper sets `pmsConnectionString` and clears `myform.dg` rows and columns and `lblGSTR`. It then calls `Sk_CallDateDialog` and returns Nothing if the user cancels. It does this before touching `DispStack`, so a cancelled prompt leaves the history alone. Otherwise it formats `cdt1`/`cdt2` as "yyyy/MM/dd" into `P_Dt1`/`P_Dt2`, increments `DispStack`, and fills slots 0–6 of that row. Slot 0 is "Product Analysis Report|PMS|" & 5, which names the entry and probably tells the replay code how many parameters follow. The slots after it hold the form, the connection string, both formatted dates and both raw dates. The wrapper then calls the sub. The dates come from `cdt1`/`cdt2`, which the dialog probably sets at module level, and not from the `cddt1`/`cddt2` parameters, matching `SK_RegularCustomerDetailAll`. That is worth confirming.

The menu registration that maps this report to the wrapper still needs a look, as does whatever replays a history row. A test should check three things. Cancel returns Nothing and leaves `DispStack` unchanged. A confirmed run raises the stack by exactly one and fills slots 0–6 as above. The returned dictionary carries both entries.